Two bugs in the PrgTransitionCMD transition handling. First, the reboot-disc requirement, which applies when the earth code has no DNA, is checked against Yumi instead of Aelita, so Aelita can go through without the reboot disc. Second, the "Physics2D.DynamicUpdateInMilliseconds" step shows the yellow message when exactly one character is queued. It should open the confirmation tab for any non-empty queue, and show the message only when the queue is empty.

The disc check compares lyokoGuerrier.character with CharacterBase.yumi, but the flag in the condition and the test in the body point to Aelita. The flag is LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA, and the body tests VarG.aelita.IsFront(). So the anomaly externalDeviceNotSupported is raised for the wrong character, and Aelita is never required to have the reboot disc. The fix is to compare against CharacterBase.aelita. The rest stays as it is: the GetAByOS<PrgLecteurCD>(OSTarget.virtual_) lookup and the selectedType != CdContentType.reboot test. I should also check whether any other branch depends on Yumi being handled here. It probably doesn't.

In the Physics2D.DynamicUpdateInMilliseconds branch, the test VarG.revirtliste.Count > 1 is off by one. A queue of exactly one character falls through to the yellow message, when one character is enough to confirm. The threshold becomes Count > 0, and I update the comment to match. Tests should cover a queue of zero (yellow message), one and two (confirmation tab opens). They should also check that Aelita without the reboot disc raises the anomaly and that Yumi no longer does.